In MusicStemGroundEffects, the field that holds the smoothed pulse value is called m_CurrPulseValu1. The name looks like a typo with a stray digit, as if there were several such values, which misleads readers of the pulse-smoothing code. It should be renamed to describe the single current pulse value. Behaviour must not change.

The component keeps one float, m_CurrPulseValu1, that carries the last pulse between frames. Each update lerps from it toward the new pulseBasic using a factor of Mathf.Exp(Time.deltaTime * 0.1f * -1.0f), then stores the result back in it. The comment next to that code says the value keeps updating while the effect is disabled. The trailing "1" suggests a series of pulse values, but there is only this one. The name probably just drifted next to m_Stem1, which does carry a number. So I'll rename the field to m_CurrPulseValue. That is clearer than adding a comment to explain the odd name.

The field is private and is read and written only inside the pulse update, so the rename should touch just the declaration and those two uses. I'll still search the project for m_CurrPulseValu1, for example in reflection strings or editor tooling, before I call it done. There is no logic change and nothing new to test. What matters is that the smoothing still lerps from the stored value and writes the result back, so pulse output stays the same frame to frame.